A scene shown in a module's scene port does not take part in a frame's reset and value-generation phases, so its queued events, value generators and data queries never run from the layout. To work around this, each test class carries its own copy of a helper that makes the scene itself the renderer's item for a few frames and then puts the layout back. The port should carry a frame's phases on to the scene it shows, and the tests should all drive frames through one shared helper on the test machine instead of private copies.

Each private `Frames` helper starts the test machine. It calls `renderer.Render(scene, new VRenderContext())` `count` times, then hands the renderer back its own `CurrentRenderItems` through `SetCurrentRenderItems` so it returns to its layout. The same body appears in `KernelDataTests` and `NetworkOutTests`. Only the kernel copy documents why it exists: a scene shown in the layout's port is not validated there yet. So the tests skip the port path entirely, and that is the path real projects use.

The cause is in the module's phases. `Phase_Reset` only stores the renderer. `Phase_GenerateValues` invalidates group Z on every value generator and runs `ProcessQueue`. Neither goes on to the module's components that are themselves render items, which are the scene ports. A port therefore never resets or generates values for the scene it shows. I fix it at that point. In both phases I loop over `Components.ToArray()` and pass the phase to each `IRenderItem` that is not disposed. The snapshot matters because queued events can add or remove components while the loop runs. In `Phase_GenerateValues` I forward after `ProcessQueue`, so the module's own queued events land before the nested scenes generate. I still need to look at `Phase_Validate` and the later phases to see whether ports already get those, or whether they need the same forwarding.

I could also make every test render the scene directly forever, since the helper already works. That keeps the gap hidden and spreads one workaround across test files. One helper on `TestMachine`, called `RunFrames(scene, count)`, gives a single place to decide how a test frame is driven. The private copies then go away. Every call site changes from `Frames(scene, n)` to `TestMachine.RunFrames(scene, n)` with the same counts, including the loop in the DMX test and the calls in the OSC and TCP tests. I will put the explanation of how frames are run in its doc comment instead of in each test class.

For edge cases, a disposed port must be skipped, which the `IsDisposed` check handles. A port whose scene is also the renderer's direct item could get the phases twice in one frame. I should check whether the scene or renderer already guards against that, because invalidating group Z twice is probably harmless but running the queue twice is not.

The existing assertions pin the behaviour. They check that the query reports two rows and valid data after three frames. They check that the script's `B` follows `A * 2 + 1` for 3 and 5, that a broken script shows CS1525 in its tooltip, that DMX pan reaches 17, that OSC and TCP deliver, and that database and MIDI errors reach the messages. All of these must still pass through the shared helper. A further test worth adding puts a scene in a module's port, renders only the layout, and checks that a value generator or queued event in that scene has run.